The InitializeComponent method in TextInputControl, and in several forms and dialogs, is indented with tabs while the project's code uses spaces. This mixed whitespace makes diffs noisy and breaks style checks. These files should use the project's configured space indentation, with each nesting level indented the same amount, and no statement or control order should change.

Right now InitializeComponent in TextInputControl indents its body with tab characters, one tab for the method and braces and two for the statements. The same pattern appears in ServerConnectionForm, SafePropertyDialog, ImportResultForm and SmartAlbumForm. The statements themselves are fine: they create the components container, the TextBox and the two GroupedButton controls, suspend layout, set each Location and add each control in declaration order, then resume and perform layout. Only the leading whitespace disagrees with the rest of the code.

I'll replace the tabs with spaces and leave every statement untouched. Here that means four spaces per level. ServerConnectionForm uses two spaces, so the width varies per file, and I should probably take it from each file's existing convention or editor settings rather than hard-code one width. I'm not reordering or tidying anything else. The Controls.Add order sets the stacking, so it must stay exactly as is. A test should check that these files contain no tab characters, that nesting levels are consistent, and that the sequence of tokens in InitializeComponent is unchanged.